The generated wrapper sources for the Calendar types refer to each wrapped .NET type through a prefixed alias, such as WrpCs_MSIntendedStatus for Aspose.Email.Calendar.MSIntendedStatus. That name appears in no public API. It makes the bridge code harder to read, search and compare against the library it wraps. We want each wrapper file to refer to the wrapped type under its real short name, as in the Aspose.Email.Calendar namespace. The marshaling behaviour of every exported entry point, including casting, type checks, reinterpretation, boxing to an enum object and type lookup, must stay exactly as it is.

Right now the enum wrapper for MSIntendedStatus sets up a using-alias, WrpCs_MSIntendedStatus, that points at Aspose.Email.Calendar.MSIntendedStatus. Every entry point then goes through that alias. btp_CastTo and btp_CastAs pattern-match the unwrapped object against it and write out the int value. btp_IsAssignable does a plain type test. btp_ReInterpretObj casts the object and writes the int. btp_AsUniEnum and btp_GetType cast an int back to the enum and box it. btp_TypeOf returns typeof of it. So the alias is just a second name for one enum.

The prefix adds nothing. The file already has a using directive for Aspose.Email.Calendar, so the short name resolves either way. The prefixed form only makes the generated code look unlike the library and harder to grep against it. The sibling wrappers for ReminderRelated, ReminderAttendee and ReminderAttachment follow the same pattern, so I'm changing them the same way.

I could remove the alias line entirely and lean on the namespace import. I prefer to keep a using-alias whose name matches the type, mapped to the fully qualified Aspose.Email.Calendar.MSIntendedStatus. It keeps the per-file structure the generator emits and is explicit about which type is meant. It also protects against ambiguity if another imported namespace, such as Aspose.WrpGen.Interop, ever brings in a type with the same short name. In C# an alias declared in the same compilation unit takes precedence over a namespace import, so this is well defined. I still need to check that no type in the enclosing namespace has that short name, because a type declared in the enclosing namespace would win over the alias.

I'm leaving WrpCs_A3FF07A7E112E18DConst, the alias for System.IntPtr, alone. It isn't a wrapped library type, and renaming it is outside this task. The int casts, exception handling, return codes and pointer handling also stay the same. Only the type name in each reference changes.

Edge cases are limited. Every reference to the old alias in the file has to change, or the file won't compile, so I need a full sweep that includes the type patterns in the cast methods. The generator that emits these files probably needs the same change, or the next regeneration will bring the prefix back. I also need to check the other generated files for the same ambiguity risk before applying the pattern everywhere.

For tests, the build itself catches any reference I miss. Behaviourally, the Python-side tests should confirm a few things. Casting a boxed MSIntendedStatus to int returns 1 and the correct value. Casting a different boxed type returns the failure path. btp_IsAssignable returns 1 only for the enum. btp_TypeOf and btp_GetType still report Aspose.Email.Calendar.MSIntendedStatus. The same checks should run against the reminder wrappers.